The logging API offers two parallel ways to tag an error: a category/subject pair of enums, and the integer event-id constants. The two overlap and confuse callers. Error logging should go through one scheme only, so that tagging stays consistent across the codebase.

Right now the file declares an integer constant I_Error = 0 and, right below it, an enum pair LogCater { I } and LogSubj { I_Error } that describe the same thing a second time. JoLog also has a Write overload that takes a LogCater and a LogSubj and only formats them into a "[category.subject]" prefix on the message before calling WriteCore. That overload adds no structured data. It is string decoration that competes with the integer id scheme. I could keep the enums and route them into event ids, but that leaves two vocabularies for one concept. Dropping the enums and the overload is simpler.

Anything that calls the removed overload will stop compiling. Those call sites probably live in other files, so I need to find them and switch them to the level/exception/message overload or to the topic/verbosity form. They also lose the bracketed prefix in their log text, and any log filter that matches on that prefix needs checking. The tests should show that the remaining Write overloads still reach WriteCore with the same message text.